The corridor tab's diagram is reached through several inconsistent members on Paths: MapView, StickDiagram, Diagram, DrawingHost and odp. Export, printing, zone lookup and stick-diagram refresh should all work against the one canvas that actually displays the corridor, so that they agree with what the user sees.

Export in this file decides two things through Paths.MapView when tab index 1 is selected. It uses MapView.IsEmpty() to show the "No map image was loaded to export." message. It also passes MapView to VisualFactory.ExportToImage. Other code touches the same corridor view through other members: StickDiagram, Diagram.GetRootVisual(), DrawingHost.GetVisual() and SetVisual(), and odp. These are probably aliases or leftovers. So "is there content" and "what gets rendered" can disagree with the canvas the stick diagram is really drawn into.

I am pointing everything at Paths.zoomableCanvas. Emptiness goes through IsContentEmpty() and the visual through GetVisual(). Zoom-to-fit becomes FitToWindow(). For export, both the empty check and the ExportToImage target switch together, so the message and the export stay consistent. I still need to look at the remaining callers of the old members, which may be removed. A test should confirm that an empty canvas shows the message and writes no file, and that a populated one exports at the width and height the user chose.